The seminar/workshop service has no way to list the participants of a given seminar or workshop who hold roles of a particular role type. Each entry should carry the person's contact details together with the role and role-type names. It also cannot tell whether an exercise with a given title already exists. The functional/full-scale service is gaining the same abilities. Seminar and workshop screens need them too, for participant views and for catching duplicate titles.

The seminar/workshop service already has lookups such as GetRoleTypes and GetRoleById. It can fetch a PritavikSw through Find, but nothing assembles ParticipantRoleViewModel rows for one role type. The functional/full-scale side is getting a GetParticipants that filters its exercise's participants on Role.RoleTypeId. It joins them on UtilityParticipantId against a supplied list of utility participants, then projects the person's fields, the role name and the role-type name. I want the same shape here, keyed on swId and a plain roleTypeId int. I'm not sure the SW participant entity exposes a Role navigation, so I'll resolve each role through GetRoleById(swParticipant.RoleId). I'll fetch the role types once before the query rather than per row. The join on the caller's list means participants whose utility participant isn't in that list drop out silently. If a role's type id has no match in GetRoleTypes, First throws, and I'll leave that as is to match the other service. The helper stays private for now, since it only serves this service.

For duplicate titles I'll add ExistsExerciseWithTitle. It casts UnitOfWork to ModelUnitOfWork and checks PritavikSws for an exact SwTitle match, which mirrors the FfsTitle check. A test should pin down three things: only rows of the requested role type come back, the role and role-type names are filled in, and the title check is exact-match.